The visualisation source file in the BELVOLIO.Visualisierung namespace carries a long list of using directives for namespaces it does not need: logging, charting, project-service, printing and localization libraries, and several others. This clutter hides the file's real dependencies and ties it to assemblies it does not use. Tidy the header so it imports only what the file needs, with no change in behaviour.

The header of this file opens a large block of namespaces. AppLogging, isl.Charting and its Charting_Types, AC, several solviNo.ProjektService namespaces, GeometrieManager.Streaming and GeometrieManager.GS, System.Windows.Forms.DataVisualization and its Charting namespace, gardeZoIndependent, veltaNiaCommonIndependent, Func, AxDevExpress.XtraBars, the isl.Printing namespaces, islGUIDictionary, islCharting and BELVOLIO.QPLocalization.Properties all appear to be unused here. Dropping a using directive only changes how names resolve. So the risk is a build break, not a change at run time. Before removing each one I check that no type in the file resolves through it. I also check for ambiguity cases, where a leftover namespace could now supply a name that used to clash. Names such as Chart or a Properties-based Resources lookup need a look.

I keep the directives the file still needs: telneDor.Client, zendaZa, GeometrieManager, and the System and DevExpress ones. Several of the System entries, such as System.Runtime.Remoting.Contexts or System.Security.Policy, look unused too. I leave them for now to keep this cleanup narrow. Related files are being trimmed the same way. No test covers this, so the measure of success is that the solution still compiles with no new warnings and the form behaves as before.